After a field note is added or edited on the server, the per-field notes cache still holds the old list. The screen then shows stale notes until the cache expires. The cache should take in the saved note without an extra round trip. A field that was never loaded should still be fetched fresh.

The generic cache keeps a list per field id in CachedItems. It can hand that list back, through a copy taken with ToList, while IsCacheValid holds, and it can drop an item with DeleteItem. That method throws KeyNotFoundException when the field was never cached. There is no way to put a saved note into the cache, so after an add or edit the caller has to clear the cache or live with stale data. I want an UpdateItem(fieldId, item) that swaps out the entry with the same Id, or appends it if none matches. It only touches the list in place, so it does not change whatever freshness IsCacheValid checks.

Unlike DeleteItem, it should return quietly when the field has no entry. Creating a one-item list there could make a partial list look like the full one. IndexOf of a null from FirstOrDefault gives -1, so a missing note falls through to Add, provided the note type is a reference type. The callers that add and edit notes probably need to call this afterwards. That still needs a look. Tests should cover three cases: replacing in place keeps the count, a new id is appended, and an uncached field stays uncached.